The two event handlers in HandleSystemCommonEvent, OnEvent_Click and OnLanguageEvent_Click, each take a parameter named arg0. That placeholder name says nothing about what it holds. The first handler checks a button command, and the second checks a sound or music setting. Anyone reading the branches has to look up the signature to see what is being compared. Please give both parameters names that describe their content. Behaviour must stay exactly the same: the same branches fire for the same buttons and settings.

Both handlers take a parameter called arg0, the kind of name a generated listener stub gets. OnEvent_Click receives a UIParameterInfo and branches on its ButtonCMD against AppConfig constants. Start game does nothing. Settings and shop return early. Go main page loads "Level_01". Open ad logs the time. OnLanguageEvent_Click receives an OpenCloseSettign value and calls Open_AudioSourceSound or Open_AudioSourceMusic. In each branch the name arg0 hides what is being tested.

I'll rename the first parameter to uiInfo and the second to setting. The types already say what they carry, so short names that match them read well. I'm not touching OpenCloseSettign, even though it looks misspelled. Renaming the type would reach into other files, and that is a separate job. I'll also leave the odd spacing around || and == alone so this stays a pure rename.

Parameter names are local. The AddListener and RemoveListener subscriptions bind by method group, so they don't depend on them, and nothing else in the file or elsewhere needs to change. I have to replace every use of arg0 inside both method bodies, because any one I miss will fail to compile. That makes a clean build the main check. A test, if one is written, should confirm that each ButtonCMD value and each OpenCloseSettign value still reaches the same branch as before.